The transport's state-handling code no longer matches the shared definitions it depends on. It uses short transfer-mode names such as File, FileY, PDA, PDAZip, PdX and PdX3, warning and error log levels that are named differently now, and a named argument on the resource lookup. The names also do not say which way the data flows. I want this code to build against the current shared types, with each mode named by its source and destination. Every state flag must answer in exactly the same modes as today, because the host relies on those replies.

Right now the state handler branches on `TransferMode` again and again using the short names. Most local-storage requests, such as RequestId, RequestSQLValue, RequestIfTableHasColumn, RequestConstant, RequestCommandFromMT and the session update, act only in File, FileY, PDA or PDAZip. A few checks are narrower. RequestIfRouteExists and SendCurrentSessionToMT cover only File and FileY. InitRouteAndDistr and the flag passed to `CheckMtVersions` leave out PDAZip. The "agenttasks" table is added only for PdX and PdX3. The last-id branch does one thing in PDA and another in PdX3.

The problem is that the mode enum now describes directions, and these old short names have to be mapped onto it. I map them as follows: File becomes AccountSystem_To_LocalStorage, FileY becomes LocalStorage_To_Mt3Client, PDA becomes Mt3Client_To_AccountSystem, PDAZip becomes Mt3FlashDrive_To_AccountSystem, PdX becomes Chicago_To_Mt3Client, and PdX3 becomes Mt3Client_To_Chicago. Sibling classes are being moved to the same direction names at the same time. There, for example, the destination-connection switch routes LocalStorage_To_Mt3Client, Chicago_To_Mt3Client and Mt2_To_Mt3Client to the device database. So this file has to follow the same naming, or the project will not build. The log levels change too. `LogLevel.Warning` becomes `Warn`, and elsewhere Exception becomes Error and Trace becomes Debug.

I am doing a mechanical one-to-one rename rather than changing any condition. I could collapse the repeated four-mode test into a helper, but that would hide the places where the sets differ on purpose. I would rather keep each condition readable beside its flag. For the same reason I keep the PDAZip exclusion in InitRouteAndDistr and in `CheckMtVersions`, using its new name. I also keep the early returns after RequestAllTables and the outercode-length request, which skip the remaining flags in the same state.

The resource calls currently pass `throwFlag: true` by name. I switch them to a positional `true`, the form the database class already uses for the same `GetMember` lookup. This probably avoids depending on a parameter name that no longer holds. The PdX3 branch, now Mt3Client_To_Chicago, calls `GetRouteLastIdRow` with only a connection. That call compiles only once `distr` and `route` default to zero in the database class. Zero for both means every chGetId row, so the call keeps its meaning.

Some comments still use the old short names, such as "In PdX3 they are only read" and "PDAZip is left out here". They stay accurate under the mapping above. Anyone reading them has to translate the names, so they are worth a later pass. Other files that still use old mode names or old log and performance enum members need a look. Changes I know of include `PerformanceStatus` Enter/Leave becoming Start/Finish and a provider using directive being commented out.

A test should go through each state flag and each mode and check which modes produce a response. The key cases are these. RequestUpdateCurrentSession, with the version uninitialised, responds only in Mt3Client_To_Chicago. InitRouteAndDistr does not run in Mt3FlashDrive_To_AccountSystem. The last-id request copies ids in Mt3Client_To_AccountSystem and returns rows in Mt3Client_To_Chicago. The local-storage check throws only in AccountSystem_To_LocalStorage and LocalStorage_To_Mt3Client. Failures in the two warning catch blocks are logged at `Warn`, and later flags in the same state still run.